When a generated file's name matches a file in another project of the solution, code generation does not add the new file to the target project. It also removes the wrong project item when cleaning up. Project items should be matched to the actual file, not to any same-named file.

Right now AddProjectFile writes the code and then calls Solution.FindProjectItem with Path.GetFileName(code.FilePath). The lookup is by bare name across the whole solution. If another project already has an equally named file, the lookup returns that item, the null check fails, and our file never reaches _project. RemoveProjectFile has the same lookup, so it can call Remove on another project's item. Passing the full code.FilePath to FindProjectItem ties the match to this exact file. That is simpler than walking _project.ProjectItems by hand, and it keeps the existing null checks as they are. The sibling actions class has the identical pattern and needs the same fix, comments included.

The test host's fake FindProjectItem matches on file name only. It should also accept a rooted path and compare it against the folder combined with each Include. A test should cover two things. A same-named item elsewhere must not block adding our file. Removal must only touch the item at our exact path.